The SQL builder class BASQLBuilder has private fields whose names hurt readability. The field behind the public BSqlType property is called something unrelated to it, and the array holding field values has a misspelled name. Anyone reading BGetSql or the field-adding method has to translate these names in their head, and the misspelling is easy to repeat. Please give both fields clear, correctly spelled names that match their purpose. The generated SQL, the public API and all runtime behaviour must stay exactly the same.

Today the BSqlType property stores its value in a private int named _AType. The setter assigns it and then switches on it to pick a template for _BSql: case 0 is the insert template, and there are others. The constructor sets it to 3 along with the select template. BGetSql uses it three times. It first checks for 3 to take the select path. Otherwise it switches on it for insert or update. After the "#^~#0" table substitution it switches on it once more. Next to it sits _VauleArray, a string array of field values. It starts at 10 entries and runs in parallel with _NameArray and _TypeArray.

Nothing is broken in behaviour. The trouble is that these names read badly. _AType says nothing about being the backing store for BSqlType, and _VauleArray is a typo that sits beside the correctly spelled _TempValueArray, which makes the resize block confusing. The obvious fix is to name the backing field after its property, as _BSqlType, which fits the _BTable, _BWhere and _BSql convention the class already uses. The array becomes _ValueArray so that it pairs with _NameArray and _TypeArray.

I could drop the backing field and make BSqlType an auto-property, but the setter has side effects: it rewrites _BSql. So an explicit field has to stay. I could also have internal code read through the property instead of the field, but that would make the constructor's assignment run the setter's switch. That changes the path even if the result looks the same. A plain rename of the private fields keeps every code path identical, which is what the request asks for.

Every use has to move together, or the class won't compile. That covers the setter and getter, the constructor, the 3 check and both switches in BGetSql, and the value assignments in the field-adding method. It also covers the whole grow-the-arrays block and the numeric and string branches for insert and update, where decimal.Parse with InvariantCulture and _ValidateStrSql read the value array. In the resize block I have to be careful to rename only, and not change which array's Length each allocation reads. The current sizing of _TypeArray reads _ValueArray.Length after _ValueArray has already been reassigned. Whether that is right is a separate question, and I won't fold a behavioural change into a rename.

Both fields are private. So outside callers see only BSqlType and the existing methods, and the public surface stays the same. I should still search the project for reflection or string-based access to "_AType" or "_VauleArray". Something like serializers or test helpers reading private members by name would probably break silently. I'll also check for partial class parts or commented-out code that mentions the old names.

A test should pin down that output is byte-for-byte unchanged. A fresh builder, which defaults to type 3, should produce the same select statement. Setting BSqlType to 0 and to the update type should give the same insert and update SQL, with numeric values formatted invariantly and string values quoted through _ValidateStrSql. Adding a field name twice should overwrite the earlier value, not append. Adding more than ten fields should trigger the resize and keep every earlier name, value and type. The test should then confirm that BGetSql still emits all of them in order.